The header entry form for orders (the first mask, with customer, order number and address) no longer compiles. The auto-scaling panel, the numeric text box and the blinking label it uses are now delivered under the Teslab namespaces, but this form still refers to the old Galtaza ones. The form also declares a local of type Konstanten by its bare name, which probably no longer resolves cleanly. I want the form to build and to open in the designer again, with the same controls and behaviour, so that the order entry screens work once more.

Today the first header form, Kopfzeile1Control, imports Galtaza.AutoScalePanel, Galtaza.DoubleTextBox and Galtaza.BlinkLabel. In InitializeComponent it creates its controls through fully qualified Galtaza type names: TextBoxPLZ as a DoubleTextBox, Panel1 as an AutoScalePanel, and LabelUngültigeUIDNummer, LabelWarnIfPrinted and BlinkLabelBemerkungLesen as BlinkLabels. The companion code that changes alongside it already uses Teslab namespaces, for example Teslab.YesNoControl in the second header mask. So the control library the project references probably exposes these types only under Teslab now, and every Galtaza reference here is a compile error.

The fix is a rename of namespaces, not of behaviour. I will point the three using directives at Teslab.AutoScalePanel, Teslab.DoubleTextBox and Teslab.BlinkLabel, and rewrite the fully qualified constructor calls in InitializeComponent the same way. I could drop the qualified names and lean only on the usings, or the other way round. But the designer writes fully qualified names, so I leave that form alone and keep it in step with the usings. Then the designer regenerates the same text and does not churn the file.

The second problem is in the method that sets up the view lists. It returns early in DesignMode and otherwise declares Konstanten Konstanten from _AuftragControl._FirmenDaten.Konstanten. The bare type name Konstanten collides with the DAL.Konstanten namespace; the form itself uses DAL.Konstanten.Forms.ComboBoxKonstante. Because the form sits inside DAL.Auftrag.Forms, I suspect the lookup lands on that namespace, or becomes ambiguous, rather than finding the DAL.Stammdaten type. Qualifying it as Stammdaten.Konstanten settles it through the enclosing DAL namespace without touching the variable name or the code that follows, such as ComboBoxPreisliste.Konstanten = Konstanten.Preisliste. The derived AuftragKopfzeile1Control already writes Stammdaten.FirmenStammdaten in the same way, so this matches how the code is going. Renaming the local would leave the type lookup itself unresolved, so I prefer the qualification.

Edge cases are few because nothing at runtime should differ. The designer path still has to work. The early return on DesignMode stays, so opening the form in the designer won't reach _AuftragControl. Even so, the designer has to resolve the Teslab types from the referenced assembly. I need to check that the project reference really points at the Teslab build and not at a stale Galtaza DLL. Otherwise the designer may load the wrong control set even while the build succeeds.

Other places also need a look. Any .resx or designer-serialized properties that name Galtaza types would break deserialization. The same goes for other forms in the order and address modules that use DoubleTextBox, BlinkLabel or AutoScalePanel. The related files already move to Teslab and drop an unused Teslab.DatenDB import. One of them also switches the SammelrechnungErstellen and MonatsrechnungErstellen calls to out parameters, so the project-wide build should be the real acceptance check, not this file alone.

To pin the change down, I want a test or smoke check that constructs the concrete order header form and runs its view-list setup against a company data set. It should check that TextBoxPLZ, Panel1 and the three blink labels are the Teslab types. It should also check that ComboBoxPreisliste receives the Preisliste from the company constants, and that opening the form in the designer raises no type-resolution errors.